Archive records currently come back with the wrong file name. The name is taken from the extension object's attached file, which may be absent or unrelated, when it should come from the file actually being read.

Separately, the lookup that builds a table's column list is broken on both MSSQL and Oracle. It runs a user-ID query instead of listing the table's columns, so no column names are found for the given owner and table.

Both should produce correct results so that archive reads and column mapping work on either database.

In the record-reading loop, `nornenia3file.FileName` comes from `ext.File.Name`, or an empty string when `ext.File` is null. The value belongs to the file being processed, and that is `fileInfo`, so I'll take the name from `fileInfo.Name` and keep the empty-string fallback when the name is null. I'm assuming `fileInfo` is in scope at that point and refers to the current file. I still need to look at how it is set up to confirm that, and whether it can itself be null there, because the new guard only checks `.Name`.

The column lookup builds `colCmd` with `SELECT USER_ID( '{1}' )` for both MSSQL and Oracle. That query returns one user id, not column names. The comment after it expects each row to add one column name. On Oracle, `USER_ID` is not a function I'd expect to exist, so that branch probably fails outright. The parameters (owner and tname, both upper-cased) are already passed in, so I only need to change the SQL text. For MSSQL I'll query INFORMATION_SCHEMA.COLUMNS, comparing UPPER(TABLE_SCHEMA) and UPPER(TABLE_NAME) so that case differences don't cause misses, and order by ORDINAL_POSITION. For Oracle I'll use ALL_TAB_COLUMNS with OWNER and TABLE_NAME compared directly, since Oracle stores unquoted names in upper case, and order by COLUMN_ID. Using `{0}` and `{1}` as parameter placeholders, not a quoted literal, keeps the values bound.

Tests should check that the column list for a known table comes back in definition order on both databases. They should also check that a mixed-case owner or table name still matches, and that FileName reflects the processed file.